On the printed new-members report, the columns run into one another. Each column gets a share of the page width that follows the on-screen grid's widths. Each value is then printed on a single line starting at its column's left edge. So a long phone number, date or name spills into the next column and the text becomes one unreadable run. The printout should keep every column's text visibly apart. Longer values should wrap within their own column without breaking words. Rows should grow as tall as needed, and pages should still break cleanly.

Today the print handler totals the grid columns' pixel widths and hands each column a proportional slice of margins.Width. It records only the left edge of each slice in xpos and calls DrawString at that point. DrawString with a point neither clips nor wraps, so a value wider than its slice simply continues into the next column. The grid's widths say nothing about how wide the printed text will be in printFont. Headers have the same problem in the heading font. Each row is also assumed to take exactly one lineheight, so the page-fill loop counts rows and never measures them.

What I want is for every column to be at least as wide as its widest word, plus a small gap. Any width left over should be shared out in the grid's proportions, as now. First I gather every text up front: the header texts as the first entry, then each row's cell values through Convert.ToString. For each column I split every text on spaces and measure the widest word with MeasureString, using heading for the header entry and printFont for the rest. I add 6 as the gap. The page width minus these minimums is the spare width, and it is split by Columns[i].Width over the total. I clamp spare at zero so that a very crowded page never shrinks a column below its widest word. In that case the columns may run past the right margin, but they still won't overlap each other. Each column becomes a RectangleF 6 narrower than its slot, so the gap stays empty.

I could instead shrink the font, or truncate text with an ellipsis. Shrinking makes the report hard to read, and truncating drops phone numbers and names, which are exactly what the report is for. Wrapping at word boundaries inside a layout rectangle is what DrawString already supports. It also keeps whole tokens like a date or a phone number intact.

Wrapped rows have uneven heights, so I need one helper that measures a row's tallest wrapped cell and can either draw it or only report the height. The page loop then asks for the next row's height and checks that y plus that height stays under margins.Bottom before drawing it. That replaces the old fixed y + lineheight test. Row indices move by one because texts[0] holds the headers, so the current row is texts[MbrCount + 1]. The header row draws through the same helper, followed by half a lineheight of space. When I draw, I give the layout rectangle the measured height plus one, so the last wrapped line isn't clipped by rounding.

There are edge cases to watch. A null cell value becomes an empty string through Convert.ToString, and splitting it yields one empty word, which is harmless. A single row taller than a whole page would never fit, so the loop would stop on every page. With today's short fields that seems unlikely, but it is worth keeping in mind. Measuring every word of every row on each page costs a little, but the report is small. I also need System.Linq for the Cast and Select calls.

The test should print a member with a phone, a join date, a delta and a recruiter. It should then check that the captured printed text has whitespace between 703-555-1234, 03/05/2027, New and Sam. Old output ran these together without a gap, so the check catches it. Matching on "New" also confirms that the delta is printed as its displayed label.